In the bike garage's upgrade page, the Next button disappears one bike too early, so the last bike can never be reached by browsing forward. Next should stay visible until the last bike is showing, and only hide there.

CheckPNBtnsStatus clamps currentItem to the range 1 through typeButtons.Length and activates that entry of AllBikes. It then hides nxtBtn once currentItem is at least typeButtons.Length - 1, which is one step short of the clamp's upper limit. The clamp allows typeButtons.Length as a valid index, so the highest bike is a legal selection, but Next vanishes before the player can get to it. The fix is to hide Next at typeButtons.Length itself, so the button rule matches the clamp. I also need to update the summary comment, which currently describes the early hide. PrevBtn's condition at the low end probably deserves a check for the same mismatch.

The test I'm adding selects the Bike category and presses NextItem eight times. It checks that nxtBtn is still on, then presses once more. At that point it expects "Blizz Ride" in _NameTxt and nxtBtn off. This confirms the final bike is reachable and that Next hides exactly there.